Saving or deleting a taxonomy structure fails when its id was produced by the Id getter. That getter yields short hex rather than a GUID, and the id parameter cannot convert it. Ids of either form should save, update and delete from HNIM_Structure without errors, so structures created in code can persist.

Right now the commands that write the structure row, including the update path inside the later block, and the one that deletes from [HNIM_Structure] by [ID], all bind @id as SqlDbType.UniqueIdentifier. A comment above the first one even says so: an id made by the Id getter is short hex, not a GUID, so it will not convert. The save path sidesteps the getter by reading the this.id field, but the value still has to be a parseable GUID. So any structure whose id came from the getter fails at ExecuteNonQuery. I will bind @id as VarChar in all three places so both forms travel as plain strings. The other route would be to make the getter emit GUIDs, but existing short ids would still break.

The [ID] column itself probably has to become a string type too, and that likely lives in schema or setup scripts elsewhere that I still need to check. So do any select queries that bind @id. The comment about the uniqueidentifier conversion will be stale once the type changes. A test should save, reload and delete a structure with a getter-made hex id, and do the same with a real GUID.